Unbinding a channel can strip it from the wrong group. Suppose one amplifier has channel 0 in one group and channel 1 in a second group. Clicking channel 1 off should remove it from the second group only. Right now the first group that links the amplifier gets changed, whether or not it holds that channel. The second group keeps the channel, and the two groups' memberships drift out of step.

The unbind path goes through the GroupBass tiles and finds the first group whose link list has an entry for the device (group.link.Find on prod == dspx). It clears the channel's bit in chanFlag, drops the link once chanFlag reaches zero, and then stops looping. The only thing it checks is that the link exists. So when a device is split across groups, the first group in the list "wins". Clearing a bit that group never had does nothing there, and the group that really holds the channel never gets visited. I'll tighten the match so a group only counts if the channel's bit (1u << chan) is set in its link's chanFlag. The loop can keep its break-on-first-match behaviour, because a channel should belong to just one group. I'll update the comment to say so.

The test adds an amp and two groups. It binds channel 0 to the first group and channel 1 to the second, then presses channel 1 again to unbind it. After that, the second group's link list should be empty, because its only channel is gone and the link gets removed. The first group should still hold exactly chanFlag 1.